In the `Player` class, every property accessor gets its field offset from a static field-info handle whose name is an unclear jumble of letters. Nothing in those names says which handle backs the string property, the bool property, `PlayerId` or `Rank`. That makes the accessors hard to review. It is also easy to wire the wrong handle into an accessor, and `PlayerId` and `Rank` are both plain four-byte int reads. The handles should carry readable names that match the property each one serves. Native behaviour must stay exactly as it is now.

Right now each accessor on `Player` does the same thing. It takes the native pointer from `Il2CppObjectBaseToPtrNotNull(this)`, asks `il2cpp_field_get_offset` for the offset of a static `NativeFieldInfoPtr_…` handle on every call, and reads or writes at base plus offset. The string getter reads a pointer there and copies it with `Il2CppStringToManaged`. The string setter allocates a native string with `ManagedStringToIl2Cpp` and stores it through `il2cpp_gc_wbarrier_set_field`. The bool and the two int properties read and write directly with no barrier. All of that is correct. The only problem is the handle names, which are letter strings whose meaning is unclear.

The risk is concrete. `PlayerId` and `Rank` use identical int reads, and the existing comment says so: only the handle tells them apart. If the two opaque handles were swapped, the code would compile and run, and each property would quietly return the other's value. I want each handle named after the property it backs: Label, IsEnabled, PlayerId and Rank. Then a mismatch is visible just from reading the accessor.

I could add readable aliases that point at the old handles, or wrap the offset lookup in a helper. Aliases would leave two names for every handle, and the opaque one would still be there to be used by mistake. A helper would change the call shape without fixing naming. A straight rename of the static fields and of every use keeps the accessors exactly as they are. The per-call offset lookup, the write barrier on the string store and the direct stores for bool and int all stay. The only thing that changes is the identifier.

The declarations of these static fields live elsewhere in this partial class. They are probably assigned in a static constructor through a native field lookup by name, and that still needs a look. The C# identifier must change, but any native name string handed to the runtime must not. That string is what the runtime matches against, and renaming it would leave the handle null and break every accessor at runtime, not at compile time. The same rename is happening in the Rewired `Player` method-info handles for the `name` and `descriptiveName` setters. Any other references to the old field names across the project have to move too, and the compiler will flag the ones I miss.

For edge cases, the string setter still allocates a fresh native string for each non-null assignment, including an empty value. That is worth keeping in mind, but the rename does not touch it. The bool stays a one-byte access and the ints stay four-byte accesses, so layout assumptions are unchanged.

A test should round-trip each property on a live instance: set a string, a bool and two distinct ints, then read them back. Most importantly, it should set `PlayerId` and `Rank` to different values and assert that each one reads back its own value and that changing one leaves the other untouched. That pins down the pairing the new names claim. It would also catch a swapped or null handle coming out of the static initialisation.